The two circle-moving slider Scroll handlers in the main form each copy the trackbar value into a throwaway local variable, named `i`, before building the new circle position. The extra step adds noise without doing anything. Please tidy both handlers so the value is used directly. Behaviour must stay exactly the same.

Right now, trackBarMovCircleLeft_Scroll reads trackBarMovCircleLeft.Value into a local int i. It then sets FrmMain.ptCirclePos to a new Point with i added to X. trackBarMovCircleTop_Scroll does the same with trackBarMovCircleTop.Value and Y. The local is used once and tells the reader nothing, because the comment above already explains that the value is a relative offset applied on every Scroll event. So I'm inlining the Value read into the Point constructor in both handlers. I'm not adding a helper shared by the two, because each one touches a different axis and the body would hardly shrink.

This is purely a readability cleanup. The expression is evaluated the same way, once per event, with the same int arithmetic, so the offset semantics stay as they are. So does the guide-line layout further down in each handler, which is centre at ptCirclePos plus 30 and lines at centre ±310. No other code depends on the local. A quick check is that one scroll event at a given slider value still moves the circle by exactly that many pixels on the right axis, and a repeated event moves it again.